ItPosGet always returns an empty string instead of the value for the key. It should return the value the native library writes. The method that runs the external process should also release the process handle once the process exits, instead of leaking it.

Today ItPosGet creates an empty StringBuilder and passes value.Length as the buffer size to the native ITPosGet. An empty builder has a length of zero, so the native side is told it has no room, writes nothing (or at best nothing usable), and we return an empty string. The size to pass is the buffer's capacity, not its current length. I'll create the builder with an explicit capacity of 1024 and pass value.Capacity. The 1024 is my guess at a generous ceiling; I should check whether the library documents a maximum value length, and whether it null-terminates or signals truncation when the value is longer.

Separately, the Process started in the run method is never disposed. Wrapping it in a using block around Start and WaitForExit frees the handle without changing the order of operations, and the ArcusResult check still runs afterwards. A test should read a known key through ItPosGet and get back a non-empty, correct value.